When the rooms grid is created after the player has already joined the Lobby, for example when the main menu is shown after the join, it stays empty until something else triggers a refresh. It should list the available rooms immediately, so players are not left looking at a blank lobby.

Today RoomsGridBehaviour subscribes to SfsClient.onEnteredRoom and onConnectionLost when it starts up. It fills the grid only when a room-entered event arrives. If the grid is instantiated after the client has already entered the Lobby, that event has already fired, so nothing ever fills it. The simplest fix is to check, right after subscribing, whether SfsClient.room is non-null and named "Lobby", and if so call RefreshRooms directly. I prefer this to re-raising the event, which would disturb other listeners. I also prefer it to caching the last room-entered event. The null check covers the case of not having joined yet, and then the existing event path still applies.

In the gameplay test, after the existing grids have filled, I'll instantiate a fresh MainMenu/RoomsGrid while the player is still in the lobby. I'll assert that Rooms() reaches five entries within the timeout. After that, the kick should still empty it.